The Python AST node PySlashLARPar, like its sibling nodes, types its cached factory field as its own nested NodeFactory. Its Builder also reaches its base constructor only through an explicit cast of the origin to CompoundBuilder<PySlashLARPar>.OriginNode. Both should use the common generic factory and builder forms that the other nodes are moving to, so the code stays uniform and does not depend on node-specific types.

Right now the static factory field in PySlashLARPar is declared as PySlashLARPar.NodeFactory. The Builder constructor calls its base with (CompoundBuilder<PySlashLARPar>.OriginNode) origin. Sibling nodes such as PySlashComma and PyParamWithDefaultComma are getting the same treatment. Their field becomes Factory<T, T.Builder>, and their builder passes origin straight to base. I want this node to match them, so the pattern stays consistent across the generated Python AST.

Typing the field as Factory<PySlashLARPar, PySlashLARPar.Builder> makes it the same type the public Factory accessor probably exposes. The accessor lazily assigns a NodeFactory, so NodeFactory presumably derives from that generic type and the assignment still compiles. I'll confirm that against the accessor. Dropping the cast relies on the base builder accepting the node directly, or on an implicit conversion existing. I still need to check which overload gets picked when origin is null. The null-origin early return stays. A test should build a PySlashLARPar.Builder with and without an origin and check that Factory returns the same instance on repeated reads.